Queries that need values bound into them have no helper today. Callers have to splice the values into the SQL text themselves. We want a snapshot helper that takes SQL with ? placeholders plus the values in order. On failure it should keep the error and show it, just as the existing helpers do.

A few smaller gaps come with this:
- A query run with the default-cursor option fails silently, because that value is read as "suppress messages".
- There is no named constant for the standard no-cache option, 512.
- The generic query-to-objects helper cannot be called directly on a SQL string.

Today the execute routine near the top of this module catches the exception and stores ex.Message in glbMensagemErroODBC. It shows the message box only when bit 128 of parOpcoes is clear. The trouble is a caller passing VBLibrary.DAO.dbUseDefaultCursor. That constant is probably -1, as in DAO, so every bit is set and bit 128 reads as "stay quiet". Real failures then vanish. I am adding an explicit check: when parOpcoes equals dbUseDefaultCursor, the message is shown whatever the bits say. Every other value keeps the current bit-128 test. I'll check the constant's actual value in the library to confirm this reasoning.

For bound parameters, the snapshot helpers that exist now only take a finished SQL string, which pushes callers toward concatenation. The new function takes the SQL, the database and a ByRef recordset, with a ParamArray of values last, so call sites stay short. It builds a DAORecordset from supLeTabela(parSQL, parBanco, parValores) and returns True. On an exception it sets glbMensagemErroODBC, shows the message along with the SQL, and returns False. This matches the Boolean contract the other helpers follow. There is no options argument, so this path always shows the message. I still need to confirm that supLeTabela has an overload which binds an Object array to ? placeholders in order; if it does not, that overload has to be written too. I'm not routing this through supCreateRecordset, because that one carries platform and DAO-object arguments that a bound query does not need.

The 512 no-cache option currently appears as a bare number at call sites. A small enum with SUDataCacheSemCache = 512 gives it a name without changing any value that is passed. I'm also marking supEnumeraSQL as an extension method. It lives in a module and its first parameter is the SQL string, so parSQL.supEnumeraSQL(Of T)() becomes legal. Existing call sites that use the plain function form keep working.

Tests should pin down several things:
- A failing query with dbUseDefaultCursor shows the message.
- A failing query with bit 128 set and any other value stays silent.
- A parameterized query returns the right rows for values bound in order.
- A broken parameterized query returns False and fills glbMensagemErroODBC.
- The extension-call form yields the same objects as the plain call.